The sync self-check's fake server uses a different wire format from the one the cashier client uses to talk to the real server. It reads and writes the old field names for queued operations, per-operation results, the rejection message and the catalog envelope. The scenarios therefore no longer exercise the path the app takes in production, and they break or prove nothing. The fake server should speak the same contract as the client again, so the offline-family, sale and rejection scenarios check real behaviour. The test should also compile against the store's current method signatures.

Right now the fake server in SyncTest reads each queued operation's body from "datos". For a register_family operation it expects "apellidos" for the last names, "local_client_id" for the temporary family id, and "local_child_id" on each child. It answers each operation with "estado" plus "res", and a duplicate phone gets "mensaje". It wraps the list of answers in "resultados" and returns the catalog under the bare key "catalog". The client's sync code has probably moved to the server's real contract, and that still needs a check against ApiClient. If so, the fake server either throws on GetProperty for a missing key or returns answers the client ignores. Either way the scenarios stop meaning anything.

The fix is to make the fake server mirror that contract. The operation body becomes "carga", with "apellido", "cliente_id" and each child's "id". The per-operation answer becomes "resultado", and a rejection carries "error". The batch reply lists answers under "operaciones", and the catalog download returns "catalogo". I am keeping the fake server's logic as it is: server child ids are still 200 plus the child's position, the new client is still 99, and the catalog still gets the family and children appended. Only the names change, so any failure after this points at the client and not at a rewritten fake.

I could instead relax the fake server so it accepts both old and new names. That would hide exactly the mismatch this test exists to catch. The test should fail if the client ever sends the old shape again, so the fake server reads only the new keys, strictly, through GetProperty.

One detail in the response needs care. The result object still reports the temporary id under "local_client_id" and the server id under "cliente_id". Only the read side changes: the temporary id now comes from the payload's "cliente_id". Each child entry in "ninos" still pairs "local_child_id" with the assigned "id". I need to confirm the client reads those reply keys to remap negative temporary ids onto 99 and 200/201. If it expects different names there, the family scenario will show stale temporary ids, and the checks after sync should catch that.

The calls to RecordSale and RechargePackages currently pass a target-typed new() for the quantities map. They probably no longer compile because those parameters are no longer a concrete Dictionary, possibly a read-only interface now. Spelling out new Dictionary<int, int> works whatever the parameter's exact type is, and it changes no values: product 200 with quantity 1, and package 100 with quantity 1.

The existing checks should keep pinning down the behaviour I care about. The register still adds a local sale to the web total (370). A sale recorded while the catalog downloads must survive the refresh. An offline family keeps a negative id and its two children, and a recharge credits 30 minutes and brings the expected cash to 65. The rejection scenario must surface the "error" text for the duplicate phone and leave that operation in review. After the rename, each of these should pass only because the client and fake server agree on the contract.